The opening-balance queries on the balance sheet table return wrong results or fail, depending on the server's regional settings. The start date goes into the SQL text in whatever format the current culture produces, but the SQL Server conversion expects year.month.day. Both opening-balance lookups should read the start date the same way under any culture, so balances are correct on every machine.

Both saldo methods build their SQL by interpolation and compare DT_LANCAMENTO against CONVERT(DATETIME, '{ dataInicial }', 102). Style 102 is the ANSI yyyy.mm.dd form, but dataInicial (probably a DateTime) is written with its default ToString. That output depends on the thread culture. Under something like pt-BR it comes out day-first with slashes and a time part. SQL Server then either rejects the string or swaps day and month, so the sum of VL_LANCAMENTO before the start date is wrong for days up to 12 and errors for later days. The fix is to give the interpolation the format specifier yyyy.MM.dd in both places, so the literal always matches style 102. In a .NET custom format the dot is a literal, so this holds under any culture.

Moving to real SQL parameters would go deeper, but these queries go through _repositorioBase.BuscarPorQuery with plain interpolated strings. That would mean changing how the repository base is called. I'm keeping this to the date literal. The time part is no longer sent, so the comparison is against midnight of the start day, which matches the meaning of "before the start date". A test should run both methods under a day-first culture with a date such as the 5th of March and one with a day above 12. It should check that the generated literal is year.month.day and the balances match.